The base upgradable-widget contract and its typed routing variant are not organised clearly: this file holds the generic routing interface rather than the plain, non-generic contract that widgets apply upgrade configs through. I want each interface in its own file, with no change in how widgets receive upgrades.

Right now this file declares only IUpgradableWidget<in T>, constrained to IUpgradeConfig. It adds a typed SetUpgrade(T) and a default explicit implementation of IUpgradableWidget.SetUpgrade(IUpgradeConfig) that forwards the config only when it is a T and silently ignores other types. The plain IUpgradableWidget it extends is declared somewhere else. I plan to make this file hold just that non-generic contract, a single SetUpgrade(IUpgradeConfig) with a short summary, and move the generic interface unchanged, including its doc comment and silent-ignore routing, into a new file of its own. I also add a using for UnityEngine.

Because the generic interface still derives from and explicitly implements the base, implementers of either interface should compile and behave as before. What I still need to check is wherever IUpgradableWidget is declared today: that declaration has to go, or the namespace ends up with a duplicate type. A test should confirm that a matching config reaches the typed SetUpgrade and that a mismatched config is dropped without error.